The data-access layer names the same operations inconsistently. Re-pointing references when a record's key changes is called ChangeIdReferences in some places and MoveUsesToNewId in others. The bulk delete-or-flag method is called RunBatch, which says nothing about what it does. Callers need one clear name for each across all gateways.

In DatabaseGateway3 the update path calls helper.Update inside a transaction. When record.OldCode differs from record.NewCode and the update returned no error, it calls helper.ChangeIdReferences to re-point the old code to the new one. It rolls back on any non-empty result. Elsewhere the same step is called MoveUsesToNewId. The public RunBatch method takes a list of ids and a state, and returns an empty string right away when the state is empty. Judging by its use, it deletes records or sets their state, so I am renaming it DeleteOrSetState and settling on ChangeId for the key move.

This is a pure rename. The arguments, transaction handling and empty-string error convention stay as they are. The helper classes have to rename their own methods too, and every caller across the gateways must follow, or the build breaks. Anything that reaches RunBatch by name, such as reflection or UI bindings, probably needs a look. Since behaviour must not change, tests should pin down that a key change still commits on success, still rolls back on error, and that an empty state still returns an empty string.